The text rendering data types cannot yet hold several pieces of state the renderer and loaders need. There is no place to record whether an item has a border or explicitly has none. There is also nothing for strikeout, rotation, parent kind and id, or primary and secondary ids. Per-entry text sizing and styling, per-line font and character ranges, and per-cell text layout have no home either. These types should carry that information so rendering and loading can keep it intact.

Today the two structures being extended end with ClassName, Option1 and Option2, so border, strikeout and rotation state, and the parent and id links, have nowhere to go. Text layout has no representation of its own. I will keep to the module's existing style of plain Friend Structures with Friend fields. Code that reads records probably reuses one structure and resets every field per record, so value types with simple fields fit that pattern better than classes. I am adding HasBorder and NoBorder as two separate flags rather than one. My guess is that callers need to tell "border requested" apart from "border explicitly suppressed" and from neither. Whether both can be true at once is unclear, and callers should be checked for that.

For the new text types, I am adding a sentinel note to the structures that use one. A line with no characters gets StartIndex and EndIndex of -1. A cell with RangeCount 0 is plain text. VisibleStart and VisibleEnd are -1 when nothing is visible. A new Structure defaults to 0, so whoever fills these must set -1 explicitly, or an empty line will look like it covers index 0. Tests should check three things: an empty line yields -1 and -1, plain text yields RangeCount 0, and a fully hidden cell yields -1 and -1 for its visible range. I also need to check every place that builds or resets these structures, so the new fields are given values and not left over from earlier use.